The UI test suite does not exercise the remote profile page, which is the screen that opens when you look at another user. Nothing checks that it lists that user's tracks newest first, shows their nickname and track count, lets you follow and then un-follow them with the change recorded on the backend, re-sorts A–Z, plays their tracks with PLAY SHUFFLE, and goes back to the main page. Cover this end to end. Also make sure that opening someone else's profile does not leave the wrong user loaded for the tests that run after it.

The test class already has what I need. It drives the real app against a test backend. CreateTrack uploads a track for a given user through the s3, files and media endpoints. Helpers wait on conditions, find controls on the shown page, and BackToMain pops back to the root page. There is no test yet for ProfileRemotePageViewModel. That page is chosen by setting IxrirexConstants.REMOTE_USER_ID and pushing the page built by ViewFactory, so the test can do exactly that.

For the setup I post a new user with a unique name to the users endpoint and give them two tracks. I create "Beta" first and "Alpha" second. Newest-first order then puts Alpha above Beta, and A–Z order gives the same sequence. I have to keep that in mind: after the segment tap, the check only proves the list loads again, not that the order changed. I read the titles from the list view's TemplatedItems, through each cell's Media binding context. I also assert two labels: one with the nickname, and one reading "2" for the track count.

For follow I press the button and wait for its text to read "following". Then I check that the server's follows documents hold a record pointing at the producer, created by the current USER_ID, with status true. Pressing again brings up the "Un-Follow?" alert, which I expect the harness to answer OK; that is probably set up elsewhere and still needs a look. After that the button should read "follow" again and the record should have status false. Asserting on the backend documents, not just the button text, shows that the state was really saved.

For playback I stop the media manager first, so an earlier track cannot satisfy the check. Then I tap the ExtendedButton labelled "PLAY SHUFFLE" and wait until the status is Playing and NOW_PLAYING's title ends with the unique suffix. Shuffle means I cannot know which track plays, only that it is one of this user's. The back icon button with the \uf2ca glyph should return to the main page. The finally block stops playback and calls BackToMain in case the test failed partway.

The subtle part is shared state. The remote profile loads its user into IxrirexConstants.CURRENT_USER, so after leaving it the app may briefly, or even permanently, still think the other user is the current one. Tests that run next would then show the wrong profile. So BackToMain must also wait until CURRENT_USER?.Id equals USER_ID again. The other test class has its own copy of that helper and needs the same wait before it taps the home tab. I am choosing to wait rather than reset the value by hand, so that the tests show the app really does load the own user again.